When an item is added with its add animation while the inventory view is rebuilt, the rebuild immediately shows and builds that item's slot, so the item appears before its animation plays. The slot should stay hidden until the animation finishes; adding without animation is unaffected.

The add method puts the entry into Items right away with a null ItemObject, so that HasItem, counts and combination checks see it before the animation starts. The rebuild loop then treats every entry the same: for each index it activates ItemHolders[i] and calls BuildItem(i). If that rebuild runs while an add animation is pending, it builds the new item early and the animation probably ends up working on a slot that is already visible. Putting the entry into Items later would break the checks that need it at once, so I'm keeping it there and marking each entry with whether its add animation is done.

The flag is set from !playAnim, so entries added without animation are finished from the start. The rebuild loop skips entries that aren't finished yet and leaves them to PlayAddAnimation. PlayAddAnimation probably has to set the flag to true when it completes, and I still need to check that it does, or the item would be skipped on every later rebuild. I also need to check that skipped holders don't stay visible from an earlier rebuild. A test should add an item with animation, force a rebuild mid-animation, and assert that the holder is only activated once the animation finishes.